Printing an invoice with only two or three columns defined fails, even though validation only requires at least two. The total amount and its "Totaal" label should still be printed, under the fourth column or under the last column when there are fewer.

Validation in the print routine only rejects fewer than two FactuurKolommen. The code that places the total and its "Totaal" label, though, always reads FactuurKolommen[3] for ColumnX and ColumnWidth. With two or three columns that index throws, so an invoice the validation accepts still crashes. The existing comment already admits this. I'll pick the total column once as index Math.Min(3, Count - 1) and use it for all four bound calculations. That keeps four-column layouts exactly as they are. Rewriting the layout or tightening validation to four would either change existing output or refuse valid invoices. The label still sits 30 mm left of whichever column is chosen.

While I'm here, the template Image from Image.FromFile keeps its file open for as long as the object lives. Holding it in a local lets me dispose it, and the report, before returning true. The test builds a second invoice with one column removed, so three remain. It checks that printing returns true and that the PDF text contains 249.5 formatted N2.